In PairingPreview.IsAuthorityValid, the local named fieldsValid is misleading. It only covers the basic field checks, and the director/personal-mode rule and the remaining bounds are applied after it. The name should say what the variable holds so readers do not take it as the full verdict. Behaviour must stay exactly the same.

IsAuthorityValid computes a local from the first group of checks. Those checks are: Organization bounded 1–200, CompanyName 0–200, SiteName 1–200, SiteUrl parsed as an absolute https Uri, Role either "workplace" or "director", and WorkplaceMode one of "personal", "shared" or "os-profiles". The return expression then ANDs that local with several more conditions. It rejects a director outside personal mode. It bounds Label and ProfileLabel to 0–200 and requires ExpectedEmployeeCount to be between 1 and 50. Products must be non-null with 1–16 entries, each non-blank with a trimmed length of at most 100. Calling the first part fieldsValid suggests it is the whole field check, and it is not.

I'm renaming it to basicFieldsValid and updating its one use in the return. I'm not moving the later checks into the local, because that would change the shape of the logic and the comment that separates the role/mode rule. It is a purely local rename, so nothing else needs to change. The existing tests on authority validation should pass unchanged, and no new test is needed.